A file uploaded to a whiteboard doesn't show up in the asset library's Dokumente list. It only appears after the player spawns again. Hovering a whiteboard should also reliably show the mouse tooltip. Both should work within one session, and the whiteboard tests should cover them.

Today the document list fills from the backend only when the local player spawns. An upload made later, whether through a whiteboard or by a peer, stays missing from the Dokumente tab. `ShowFiles` also wipes every row and resets the selection, so simply calling it more often would lose what the user had selected. I plan to reload the media list each time the list opens and make `ShowFiles` add rows only for ids not listed yet. That keeps existing rows and the selection. The tooltip problem has a separate cause. Every `ChairClickHandler` hides the shared tooltip on any hit that isn't a chair, so the chairs can hide a whiteboard's tooltip. Each chair should hide it only when it is showing at that chair's own anchor, which means the tooltip manager has to remember the anchor it is showing at.

In the whiteboard test, hovering Tafel1 must leave "MouseTooltip" in the console output. After the upload, the test closes the panel and opens the Dokumente tab, then waits up to 5 time units for a row with the uploaded id. The list loads asynchronously, so the test must wait rather than check once.